The generated accessor wrappers (Biz_Accessor, and likewise Program_Accessor and Form1_Accessor) carry "// Arrange" and "// Act, Assert" comments in every shadowing method. These methods are not tests. They build a type array and a value array and then forward the call through reflection, so the test-style labels misdescribe what the code does and confuse anyone reading or maintaining the accessors. I want these misleading labels gone from every accessor method, while the explanatory comments about overload selection and the behaviour of each wrapper stay exactly as they are.

Each shadowing method in Biz_Accessor (TestStrA, TesIntB, TestStrB, TestStr) follows the same shape. It allocates argumentTypes and argumentValues, fills slot zero with the declared parameter type and the caller's value, and returns the cast result of m_privateObject.Invoke. The "Arrange" and "Act, Assert" markers wrap this as if it were a unit test, but nothing is asserted. The Invoke call simply forwards, and the only checking is the cast on the return value. The labels are wrong, and they also sit next to comments that really do explain things, such as why the declared type rather than the runtime type picks the overload and how the int is boxed and then unboxed. That makes the useful comments harder to see.

I could reword the markers into something accurate, like "build arguments" and "forward call". The methods are four or five statements long, though, and the real comments already say what matters, so new section labels would add noise without adding information. I will simply delete the markers. The signature-explaining comments, the array construction, the ShadowingAttribute strings and the Invoke calls all stay byte-for-byte the same.

The same markers appear in the sibling accessors: Program_Accessor.Main uses m_privateType.InvokeStatic, and Form1_Accessor has Dispose(bool) and InitializeComponent. They need the same treatment so the set stays consistent. It is probably worth searching the project for any remaining "Act, Assert" markers in other accessor classes. No behaviour changes, so existing tests that go through these accessors should pass unchanged. At most, a build plus the current test run confirms that nothing but comments was touched.